The ready-check code no longer builds against the current AuditLevel levels: it still uses the old Warn and Exception members. Ready-check results should keep their meaning under the current names. A timeout or missing instrument control should still be reported as a warning item, and any other failure as an error item, so callers can still tell them apart.

Today the ready-check paths pick fixed audit levels. A TimeoutException becomes AuditLevel.Warn, so partial results still reach the caller. Any other exception is logged through sm_Log.Error and becomes AuditLevel.Exception. A missing instrument control, when addErrorToResults is set, becomes a Warn item. The AuditLevel type now probably offers only a smaller set such as Warning and Error, because code elsewhere is moving from Fatal, Fail, Critical and ErrorSave to Error. So these references need mapping. Warn maps to Warning and Exception maps to Error. Nothing else in these paths changes: ReadyCheckResultConverter.ToResultItem and the ReadyCheckResultItem constructor still take the level as before.

The Error level now covers several old severities. Any code that branches on a specific level needs a look. For example, the check that turns off RunningSequenceUpdateEnabled will now match every Error message, not only former Fatal ones. The comment that still says "exception-level item" may need updating too. Tests should pin down three cases: a timeout gives a warning item and keeps earlier results, any other exception is logged and gives an error item, and a missing instrument control gives a warning item.